The how-to-play page's back button only works when the page is opened from the match, because there the match code wires up back itself. When the page is opened from the pause menu, back does not close the page first. Back should always close the how-to-play page before anything else, and leave the game paused. Resuming from the pause menu should also close the page.

Right now StaticTutorialPage leaves back handling to whoever opens it. GameCore registers OnTapDismissTutorial with BackNavigation before calling Show and removes it before Hide. The pause menu's path does no such thing, so with the page open from the pause menu, back probably reaches the pause menu's own handler instead of closing the page. I'd rather the page own this the way a dialog does. Show registers OnTapClose, and only if the page isn't already active, so a second Show doesn't stack handlers. Hide removes the handler, and only if the page is active. That guard also covers the match path: I expect OnTapClose hides the page and then runs onDismiss, and GameCore's OnTapDismissTutorial calls Hide again. Init must not go through Hide, because it would pop a handler the page never pushed, so it deactivates the object directly.

With this in place GameCore drops its own register and remove, or back would be handled twice. PauseMenu's resume has to hide the page so the page's handler is gone before the game resumes. A scene test should cover four things. Pages turn in the data order. Back from the pause-menu path closes the page with timeScale still 0. Reopening shows the first page, and resume closes the page. From the match, back closes the page and play goes on after the countdown.